In the Unity presentation layer, projectiles and interactable or selectable entities never get their views. Spawned projectiles don't follow their simulation flight events, and clicking a unit's collider doesn't resolve to the unit. Selectable units don't get their selection view or the attached event either. These entities should be wired up at bootstrap like the audio and damage views.

The bootstrap currently builds its processor list with audio, session music and damage processors, registers each as a service, and registers initializers only for audio parameters, audio views and damage views. Nothing registers the projectile processor, a projectile service manager, or initializers for ProjectileAttributes, InteractionViewAttributes or SelectableViewAttributes. Spawning those entities therefore produces no view components. The projectile processor's handlers also treat ev.Entity from Sim events as if it were a Pres entity. I'll give ProjectileViewProcessor a constructor taking the EntityMap and look the Pres entity up through mEntityMapper in each handler. Then I'll add it and an InteractableViewProcessor to mProcessors so they get bound with the rest. I'll register a ProjectileService manager before the projectile initializer, since the handlers fetch it through GetManager. The interactable and selectable initializers take PresEventSystem.

Tests should check several things. A spawned projectile's view is reachable from its weapon proxy, and it moves to its spawn position on the created event and to the positions carried by the collided and arrived events. A web projectile's tail and laser follow a target change. An interactable is found from its child collider and destroyed on kill or shutdown. A selectable gets its view and the attached event unless DisplayMarkerOnWeb is set. The existing pointer test can spawn through the initializer instead of hand-building the collider.